The simulator's job classes no longer build against the current shared OSA types. This file is one of them. Its enum values for job type, job-mark, timestamp-mark and job status are spelled differently from the definitions now in OSARemotableTypes. It still imports the old UI resource namespace and a UI job namespace. Each job class also invented its own names for the same concepts. I want this file to compile against the current types and resource location. The job reports and status transitions should keep the same meaning as today and use the same vocabulary as the other job classes.

Right now this job class assigns values that no longer match the shared contract. These include `E_MFP_JOB_TYPE.JOB_TYPE_FAX` for the job id, `E_JOB_MARK_TYPE.AT_START`/`AT_STOP` on the copy and page counts, `E_TDSTAMP_MARK_TYPE.AT_START`/`AT_STOP` on the timestamps, and `WAITING_FOR_COPYING`, `PROCESSING` and `DONE` for status. The sibling job classes each used their own spellings for the same ideas: `START`/`STOP`, `MFP_MARK_START`/`MFP_MARK_END`, `OSA_JOB_PROGRESS_SCHEDULED`/`CURRENT`, `OSA_TIMESTAMP_STARTED`. This suggests the enums were never settled. Now they have one set of names, and every class has to be brought onto it together or the project will not build.

The mapping I apply is the same everywhere. A start or scheduled count mark becomes `reserved`, and a stop, end or current mark becomes `completed`. Timestamp marks become `JOB_START` and `JOB_END`. Status goes from `WAITING_FOR_COPYING` to `SCANNED`, `PROCESSING` to `STARTED`, and `DONE` to `FINISHED`. I could pick names per file to fit each file's old wording. I prefer one rule across all classes, because the job log consumers compare marks across job types. Two classes that disagree on what "completed" means would be worse than a compile error. The job id type follows the other classes and becomes `SCAN`. I still need to check whether the enum offers a more specific value for this job kind before I treat that as final.

I keep the array order exactly as it is and only rename the values. That order is not uniform. In the first report block, `copiescount[0]` and `pagecount[0]` carry the stop mark, `copiescount[0]` with the real count and `pagecount[0]` with "1", and `[1]` carries the start mark with "1". In the logged-item block it is the other way round, with the start mark first and the same value in both slots. The single-entry `paperout[2].pagecount` keeps only the stop mark. Reordering these while renaming would quietly change the reports, so I leave the positions alone. I also update the comments about the next-scan dialog wait, the job-build shortcut and the restart path so they name `SCANNED`, `STARTED` and `FINISHED`. Otherwise they describe states that no longer exist.

The imports change as well. Resource strings now live on `OsaSimulator.Resource`, which I bring in with a static using, as the other job files do. The `OsaSimulator.UI.Job` import is no longer needed here. With those in place, the bare `catch (Exception)` in `CheckInvalidArguments` probably becomes ambiguous or resolves to the wrong type. I qualify it as `System.Exception` so the catch-all is not affected by what the other usings bring in.

Other files must move in the same step. This includes the fax-send class, whose comment still says it stamps a fax-send id, and the scan and report builders, along with anything else that switches on these status values, such as UI or job-list code. I still need to search the project for the old member names and the old resource namespace.

A test should check these things. The built job report should have `completed` and `reserved` in the same slots that previously held stop and start. The timestamps should be `JOB_START` then `JOB_END`. The job id should carry the expected type. The status sequence should go through `SCANNED` when the next-scan dialog holds the job, and through `STARTED` then `FINISHED` on a normal run. A job-build run should go straight to `FINISHED`. After a device restart, a cancelled job should still end `FINISHED`.